The method that moves a decode field up or down within a field level keeps the field being moved in a local called `hp`. The name says nothing about what it holds and makes the reorder logic harder to read. Rename it so the method reads clearly, with no change in behaviour.

The method casts the entry at `location` in `decodeFieldMap.GetList(fieldLevel)` to `CagDecodeField` and holds it in `hp`. It removes the entry and inserts it again at `location + delta`. The comment above explains that the index refers to the list after the removal. `hp` is an unclear name for a decode field, so I am renaming it to `field`. It is a local, so nothing outside the method depends on it. The only other things to check are that `field` does not clash with another variable in this method and that no enclosing member is shadowed in a way that confuses readers.

Both branches of the `delta > 0` check make the identical `Insert( location + delta, ... )` call. I could merge them, but I am keeping this a pure rename and leaving that structure alone. No new test is needed. The existing move-up and move-down checks should still pass unchanged.